Several UserDataService lookups store a query result in a throwaway local named `list` and then return it, or reuse that generic name for an intermediate value. This adds noise and makes the intent harder to read. Tidy these spots so each method returns its filtered list directly, or uses a descriptive name, without changing what any of them returns or how they behave.

Right now GetUserFurnitureListByBoutiqueId and GetSlotListByBoutiqueId each filter a cached collection (UserFurnitureList by UserBoutiqueId, UserSlotList by Slot.BoutiqueId), materialize it with ToList into a local called `list`, and return that local on the next line. GetBoutiqueBySlotId also uses a local named `list` for the slots matching a slotId and then takes FirstOrDefault. In the two list-returning methods I'll return the expression directly. In GetBoutiqueBySlotId I'll rename the local to `slots`, which says what it holds. The ToList calls stay, so callers still get a fresh materialized List and not a deferred query.

This is a readability-only cleanup. The existing comments still hold: an unknown slotId makes FirstOrDefault return null, and reading BoutiqueId from it throws. A UserSlot with a null Slot throws during filtering. I'm leaving that behaviour alone on purpose and not adding null guards, because that would be a behavioural change beyond this task. Nothing outside these methods needs to change. Existing tests should keep passing as they are, and a quick check that each method returns the same elements for a known boutique or slot id is enough.